This value control no longer builds against the reworked shared libraries. FilterComponents.Parameter is now a type rather than a namespace. The parameter value object exposes its source type and value as properties instead of getter and setter methods. The old utility classes for value sources, formula-button layout and identifier handling are no longer the intended entry points. The control should compile again and keep its behaviour: identifier generation, value-source assignment, reading and applying values (including references and embedded reference names), and formula-button layout on resize. It should stay consistent with BTextBox, which is being moved over the same way.

Today the control reaches into several helpers. ValueSourceOwnerUtility.SetValueSource handles value-source assignment, BGDataTypes.GuidBase.GetValueFrom initialises the identifier by reference inside the IMID getter, and FormulaControlUtils.SetButtonLayout lays out the formula button in OnResize. Its value getter and setter drive ValueFromFunction through SetValueSourceType, SetValueAsObject, GetValueSourceType and GetValueAsObject, and it turns the reference identifier into text with BGData.GuidToString. It also imports FilterComponents.Parameter with a plain using, which stops working once Parameter is a class.

I am moving it onto the same surface BTextBox is being moved to, rather than keeping private shims here. The using becomes a static import. Value-source assignment goes through ElleNex.Functions.SetValueSource. The identifier is initialised with ZalriLor.Functions.InitIMID, still by ref, so the comment that reading IMID can change the stored value stays true. ValueFromFunction is used through its Type and Value properties. The reference text comes from IMID.ToString(), and the resize path asks the formula toolbar to adjust its own size. A compatibility wrapper for the old method names would keep two APIs alive, and the other controls are dropping them too.

Some behaviour has to stay the same. When ValueSource is null, the getter reports a Value source with the current Text. Otherwise it reports a Reference with the identifier string and sets the embedded reference name. The setter still switches on the source type, so a null argument still throws inside the try and is swallowed, leaving the control unchanged, unlike BTextBox. One thing I am not sure of is whether IMID.ToString() produces the same text format as BGData.GuidToString. Stored references are matched against that string, so I still need to check it. I also need to confirm that Value's type can be assigned to Text without a conversion. The null check in OnResize makes the null-conditional call redundant, but harmless.

Tests should cover three getter cases: the Value case with no ValueSource, the Reference case returning the identifier string and embedded reference name, and a round trip through the setter for both source types. They should also check that a null value leaves Text unchanged, that reading IMID on a fresh control produces a non-empty identifier that stays stable afterwards, and that resizing with and without a formula button does not throw.